The category listing page has a field misspelled as `categroyBll`. Other code across the project also carries unclear local names such as `pageindexp`, `intQuestionid`, `postr`, `bannno`, `crossColor` and `back`. These names hurt readability and searchability, so they should be corrected without any change in behaviour.

In this page class the protected field `categroyBll` holds the `CategoryBll` that looks up the current category. When `currT` is greater than zero it is created and queried to get the category name for the path. The spelling is a typo, and it makes searching for "categoryBll" miss this usage. I am renaming it to `categoryBll` and updating both uses in the `currT > 0` block: the assignment and the `Query(currT)` call.

Because the field is protected, the page markup or a derived class could refer to it by name. Before renaming I still need to search the project for `categroyBll` so no reference breaks. Logic stays identical.

The same cleanup is going into other files as a batch of local-variable renames, such as `pageIndex`, `result`, `newBannerID`, `textBrush` and `commentdb`. Those are purely local. The check here is simply that the build compiles and the category page still renders its path and list.